When a numeric grid cell has a negative prefix or suffix configured, negative values still show the number format's own minus sign as well. For example, a parenthesized or "CR" style comes out as "(-5)" or "-5 CR". The custom negative decoration should replace the minus sign for both double and decimal values, so that configured accounting-style formats display correctly.

Right now both formatting paths, the double one and FormatDecimalValue, take the numeric value unchanged and call ToString with the format string from NumericCellFormatter.GetFormatString. Then, for values below zero, they wrap the result with NegativePrefix and NegativeSuffix. A negative number keeps its minus sign through ToString, so the decoration gets added on top of it. The existing comment even says so. The fix is to format the absolute value whenever the original is negative and at least one of NegativePrefix or NegativeSuffix is non-empty. origValue stays as is for the sign check. I prefer this to stripping a leading "-" from the formatted string afterwards, because the sign's position depends on culture and on the format.

If neither negative decoration is set, the value must still format with its sign, so the condition checks both. Zero goes down the positive branch because the check there is origValue >= 0. I also need to rewrite the comment to match. Tests should cover a negative double and a negative decimal with only a prefix, with only a suffix, and with neither, plus zero and positive values, which should not change.